The public method on BackupControl that copies a file into the backup location is spelled "Buckup". It is the only entry point for backing up files. Every call site in the scan, other, box, fax-transfer and fax-TSI processing paths inherits the misspelling. It makes the code harder to search and read, and it invites people to type the correct spelling and get a compile error. I want the method called Backup, with every caller updated. Backup behaviour must not change at all: same arguments, same destination naming, same watch-type handling.

BackupControl exposes one method, currently named Buckup. It takes a BackupInfo, the path of the file to back up, a target name (an empty string means keep the original file name), and an EnumCheckFolderType. In this file it is called in several places. One is a loop over infoScan.FileList that combines each name with WorkFolderPath. The others are the rename paths for scan, other, box, fax-trans and fax-TSI, where the call happens only when backupInfo.BackupType is 0. In the scan path the call comes before File.Move. In the other four it comes before the rename check. Nothing is wrong with what these calls do. Only the name is wrong.

I'm renaming the method itself to Backup rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for one operation, and the typo would linger in every caller. Because this is a plain rename with identical parameters, the compiler catches every call site I miss. That makes the full rename low-risk. All the callers I know of pass arguments positionally, so argument order and meaning stay exactly as they are. The empty-string name convention and the BackupType checks are untouched. So is where each call sits relative to File.Move and the rename.

Besides this file, I need to update the method declaration in BackupControl and the calls in the file that handles BackupType 1. Those calls pass Path.GetFileName of the source as the name. I also need to update the file that loops over wfiScan, wfiOther, wfiBox, wfiFaxTrans and wfiFaxTSI file lists. I should search the project for any remaining "Buckup", including reflection or string-based lookups, and also XML doc references. No new behaviour needs a test. A clean build is the main check, and any existing backup tests should still pass with only the method name changed.